The formwork plan views get an invalid view range. The top clip plane sits 0.1 m below the cut plane, and Revit requires the top to be at or above the cut. The range should be valid, with the view depth kept at -1.2 m relative to the level.

The range-setting routine ties all four planes to level t. It then assigns offsets in metres, multiplied by 3.280839895013123 to reach feet. Right now the cut plane is at 0.0 and the top clip plane at -0.1, so the top plane lies beneath the cut. That ordering is invalid for a plan view range, so Revit probably rejects the range or it fails when applied. The offset values are simply swapped: swapping them gives a cut just below the level and the top at the level.

I'll swap them so the cut is at -0.1 and the top clip is at 0.0. I'll leave the bottom clip and view depth at -1.2, which keeps bottom at or below cut and depth at or below bottom. The comment describing the offsets needs the same correction. A test should call SetPlanViewRange on a fresh plan view and assert two things: the TopClipPlane offset is at least the CutPlane offset, and ViewDepthPlane is still -1.2 m converted to feet.